The skirmish menu does not reliably remember the last map I picked. If I choose the last map in the list, it comes back as random next time. When the map list is filtered by game mode, reopening the menu can restore a different map than the one I chose. The remembered map should always be the one I selected.

There are two faults, one in saving and one in restoring. When saving, DropdownValueChangedHandler stores the raw dropdown index into Skirmish_LastMap. That index is a position in gmValidMaps, the mode-filtered list, offset by one for the random entry. When restoring, Awake reads the stored value against the full availableMaps as availableMaps[num - 1]. Whenever filtering drops maps ahead of the chosen one, the two positions point at different maps. Awake also guards with availableMaps.Count <= num. A stored value equal to Count is the last map, but that guard treats it as out of range and falls back to random.

I'll keep Awake's reading convention and change what gets written. I store 0 for random, and otherwise IndexOf of the selected map in MapSelectionList.active.availableMaps plus one. I'd rather not remap on load, because filtering depends on the mode in effect at save time. The guard becomes Count < num, so only a true overflow gives random. Tests should cover saving the last map and restoring it, and picking a map while filtering has removed earlier entries, then checking that the same map comes back.